The talhão management screen, the fazenda management screen and the contour registration screens each declare their own message pop-up plumbing: the event, the title and message text, and the go-back flag. Any new screen that wants to show a message has to copy all of it. Screens should share one message pop-up mechanism so they show titles, messages and the go-back behaviour the same way.

Today ModeloApresentacaoGerenciamentoTalhao declares ShowMessageEvent, PopupMensagem, PopupTitle and a PopupExecuteGoBack that is always false. After deleting a talhão it sets the title and message by hand and raises the event. The fazenda screen does the same and exposes PopupGoBack as a constant false. The contour base class already has a private MostrarMensagem helper and a settable PopupExecuteGoBack. All three are copies of one idea. I am moving the event, the two texts, a settable PopupExecuteGoBack and MostrarMensagem, with voltar defaulting to false, into the generic ModeloApresentacao base class. Each screen then drops its copies and calls MostrarMensagem.

Reusing the contour helper's signature lets the contour loader-failure call drop its explicit false. It also keeps the contour screens' own go-back use working through the inherited MostrarMensagem. I am keeping the property names the same, because the views probably bind to PopupMensagem, PopupTitle and PopupExecuteGoBack by name. That keeps those bindings resolving. The fazenda screen's PopupGoBack becomes a pass-through to the base flag, so it stays false for its message. A test should check that deleting a talhão raises ShowMessageEvent once, with title "Talhão excluído", the expected message naming the talhão, and PopupExecuteGoBack false.